The main project options have no settings for whether unused assets are stripped from a build, for how audio errors are handled, or for turning on the older behaviours for JSON parsing, number conversion and other legacy cases. Users need these as per-project choices that save and load with the project. Asset removal should stay on by default, and the other four should default to off.

Most options on this class have the same form. There is a private backing field with its default. A public [DataMember] property reads the field through GetConfigValue and writes it through SetConfigValueAndThrowChange, as option_spine_licence does. I will add the five bools in that same form, placed after option_spine_licence. That way they are serialised with the project and raise change notification like the others. The doc comment further down says the template description uses GetValue and SetValueAndThrowChange instead, so that pair is not the one to copy here. These are ordinary config values, and the config accessors are what they need. The iOS, tvOS, Mac, Switch and Tormevia option classes are gaining settings in the same style, so this class stays consistent with them.

The defaults carry the meaning. option_remove_unused_assets starts true and keeps current behaviour. The audio error option and the three legacy options start false, so older behaviour is opt-in. One edge case is an existing project file that has none of these members. I still need to check whether loading it brings back the field initialisers. If it does not, remove_unused_assets could come up false. Whatever code reads these options, and any options UI, probably needs wiring as well. A test should load an older file and confirm the defaults. It should round-trip each option through save and load, and check that each setter raises the change notification.